Several small faults spoil exits and restarts. If the log file cannot be opened, the menu still says "Stop Log" and the program acts as if it were logging. After a group is deleted, the next start still tries to bring back that deleted group instead of showing the first one. Closing the window while logging can lose the last lines. A macro left running in repeat mode keeps the program alive after the window closes. Each should behave cleanly.

In the log toggle, `logging = true` and the "Stop Log" menu text are set before `new StreamWriter(logfile, true)` runs. When the file is locked, the constructor throws and the catch shows the message, but the flag and the label are already flipped. Later `SetText` calls then probably reach a null `streamWrite`. I'll create the writer first, so the flag and label change only when it exists. When a group is deleted, `activeGrp` is cleared but `Properties.Settings.Default.ACTGRP` keeps the old name, and that is what the next start reads. I'll clear the setting as well. On close, the handler releases the port and saves settings but never stops a running log, so the StreamWriter's buffer is never flushed. Calling the existing toggle when `logging` is set reuses the same stop path and gives the same menu state, with no second close routine to maintain.

The macro thread is a foreground thread, so in repeat mode it holds the process open. I'll mark it `IsBackground`. That exposes a second problem: when the runtime ends the thread at exit, the ThreadAbortException lands in the catch that shows a MessageBox. So the catch needs an exception filter that skips that case. The port close in the comms class also changes so a pending read cannot run on after close. Tests should pin down four things: a locked file leaves the label unchanged; a restart after a delete selects the first group; a log still running at close has all its lines on disk; and an answer still on its way as the port closes is not read from the file opened next.